The word list caps additions at 100 words, but the Copy button ignores that cap. Repeated copying can push the list past 100 entries, which should not be allowed. Copy should be disabled once the list holds 100 words, the same as Add.

There is also a focus problem with the move up and move down buttons. The words swap places, but the grid's focus stays on the old row position. The user then loses track of the word they just moved and cannot press the button again to keep moving it. After a move, the moved word should stay focused.

Today CanExecute_AddCmd enables Add only while WordList.Count < 100. CanExecute_CopyCmd only checks that tvWord.FocusedRowHandle is zero or greater. cmdCopy_Click appends a copy of the focused word at the end with no limit, so Copy can take the list past 100. The comments in both places already describe this gap. I could put a guard inside cmdCopy_Click, but then the button would stay enabled and silently do nothing. Adding the count condition to CanExecute_CopyCmd matches how Add works, and the command framework greys out the button for me. The existing comments need updating so they no longer say Copy ignores the cap. Copy still appends at the end rather than inserting after the source row. I am leaving that as it is.

For moving, both handlers swap WordList[intBase2Row] with WordList[intBaseRow], call ReNumber and refresh the grid. Focus stays on intBaseRow, which now holds the other word. The moved word sits at intBase2Row, so setting tvWord.FocusedRowHandle to intBase2Row after RefreshData and before OnDataChanged makes focus follow it. The up handler is guarded by intBaseRow > 0. The down handler has its own bound check, probably against the last row, so the new focus target is always a valid row.

A test should cover three things. With 99 words Copy is enabled, and after one copy, at 100, it is disabled. Moving a word up or down leaves focus on that word's new row. Pressing move up twice in a row carries the same word up two places.